Loading a sale's detail fails when a cash payment has no change recorded, for example an exact cash payment entered without an amount tendered. Such sales should load normally. The reported change should cover only the cash payments that actually recorded one.

Right now, when building the sale detail, I collect every payment whose Method is "cash" and read ChangeGiven!.Value. The comment there assumes every cash payment reports change. That assumption breaks when a cashier records an exact cash payment without an amount tendered. ChangeGiven is then null, and .Value throws, so the whole sale view fails over a missing optional field. The total changeGiven is null when the list is empty and the sum of the list otherwise.

The fix is to skip cash payments whose ChangeGiven is null before summing. I considered treating a missing value as zero. I prefer filtering, because it keeps the existing convention that changeGiven is null when nothing was reported. It also avoids claiming that zero change was given when nothing was recorded. A sale whose cash payments all lack change will still yield null.

Tests should cover three cases: one cash payment without ChangeGiven loads with null change; a mix of payments with and without ChangeGiven sums only the reported ones; non-cash payments stay excluded.